The cheat keys misbehave. Pressing 1 twice shrinks the physics step twice, and then 2 restores the already shrunk value. Pressing 2 before 1 sets the step to zero. Key 1 should always give 5% of the normal step, and key 2 should always bring back the game's starting step, whatever order the keys are pressed in.

Right now key 1 copies the current Time.fixedDeltaTime into prevFixedDeltaTime and then multiplies the live value by 0.05. A second press therefore saves the shrunk step and shrinks it again. Key 2 restores whatever was last saved, and that field is zero until key 1 has run once. The cause is that the baseline is captured at the wrong moment and from a value that may already be modified. I'll capture the step once in Awake, before any cheat can run. Key 1 then sets the step absolutely to that baseline times 0.05, and key 2 sets it back to the baseline. That makes both keys idempotent and independent of order. A toggle flag would guard the double press but still leave key 2 with no baseline if pressed first, so a fixed baseline is simpler.

The existing comments describing the quirks go away, and key 2's comment should say it restores the starting step. One thing still needs a look: whether anything else changes fixedDeltaTime after Awake, because that would make the saved baseline stale. The test should press 2 first and expect timeScale 1 and a step of 0.02. It should then press 1 twice and expect 0.05 and 0.001, and finally press 2 and get 0.02 back.